Team-voice-setting change notices sent while players are still forming a team never reach the client handler. Confirming and battling voice changes already work. Teaming changes should update the client too. Partner-edit notices during confirming must keep working alongside them.

The main dealer for the match-op protocol (order 2) registers sub dealers for 42 (partner edit on confirming), 44 and 45 (voice setting changed while confirming and battling), but nothing for the teaming voice notice. That notice is ZALSALIO_002_043, with sub code 43. There is a second problem: the partner-edit structure ZALSALIO_002_042 returns 43 from getSubOrder and writes 43 into both package buffers. So the teaming voice notice and the partner-edit notice would share one sub code.

I am registering WCGGSSubDealer_002_043_OnVocieSettingChgedTeaming next to the 44 and 45 dealers, and I am changing the partner-edit structure to use 42 everywhere, matching its name and its dealer. The registration alone would leave a collision on 43. Still to check: the server side probably writes the partner-edit notice as 43 too, so that writer must move to 42 at the same time. A test should route a 2/43 message to the teaming voice dealer and a 2/42 message to the partner-edit dealer.